`AssetsManager.carIsLock` returns true when a car is unlocked, which is the opposite of what its name says. Its own doc comment has to warn about this ("Despite the name…"). Every caller reads backwards: the select-car screen, the lock icons and the Play/Buy toggling, plus the menu tests. That invites bugs whenever someone touches purchase or lock logic. I want the query renamed so its name matches what it returns. Return values and on-screen behaviour must stay exactly as they are now.

Right now `carIsLock(index)` casts `carData[index]` to `CarModel` and returns its `unLock` flag. It reads as locked when the slot is empty or not a `CarModel`. So true means owned. In `SelectCarUI` this forces double negatives. The price label shows "COIN: " plus the price when the call is false and "OWNED" when it is true. The per-car lock sprites are activated with the negation. Play is shown on true and Buy on false. The LockMC overlay alpha is 0 on true and 1 otherwise, set after the half-second wait. All of this is correct today, but only if the reader keeps remembering that the name lies.

The problem is naming only, so I'm renaming to `carIsUnlocked` and keeping the semantics. Inverting the return value to fit the old name is the other option. That would mean flipping every call site, and any caller I missed would silently change behaviour. A rename fails loudly at compile time instead. The doc comment loses its "Despite the name" caveat but keeps the note that an empty or non-CarModel slot reads as locked. In this script I'm replacing each call and updating the two explanatory comments. The comment saying element j-1 of `locks` and `Points` belongs to car j stays unchanged. Other callers in the project still need a search, since any leftover reference won't compile.

The menu tests must switch to the new name with their expectations unchanged. Car 1 reads true and car 2 false after `loadXML`. In the purchase flow, car 3 stays false when coins are insufficient, and car 2 reads true after buying and restarting. The price label reading "OWNED" and Play_Button being active should keep pinning down that the UI wiring didn't flip.